After switching to another device, changes to ROI group enabled state stop being picked up by the view model. The UI no longer reacts when a ROI group is turned on or off for the newly selected device. It should respond the same way it did for the first device.

When the device changes, the method unsubscribes `RoiGroupEnabledChanged` from the old `_deviceConfiguration.RoiGroupSettings`. It then fetches the new configuration through `ru.DeviceSettings.GetDeviceConfiguration(deviceName)`. It never subscribes the handler to the new configuration's `RoiGroupSettings`. So after the first switch, the view model is no longer listening for group enable changes at all. The fix is to attach the handler to the new settings right after the assignment, before the ROI configuration is pushed to `AnalysisGridControlVM` and `RoiControlVM`.

The new configuration's `RoiGroupSettings` may be null, so the subscription needs a null guard, matching the one presumably around the unsubscription. Pairing the subscribe here with the existing unsubscribe keeps exactly one handler per configuration. A test should switch devices, toggle a group on the new device's settings and check that the handler fires once. It should also check that toggling the old device's settings no longer reaches the view model.